The arena battle test only proves that panels open: after picking a rival it checks that the versus animation panel is active, then waits out the whole fight before clicking exit. Nothing confirms that what the player sees comes from the server's answers. A fight that showed the wrong rival, wrong cards or wrong HP, or ended in the wrong outcome, would still pass. The test should check the rival's name on the versus screen and the fight panel, its cards and HP during the rounds, and that the result is a victory.

Right now the constructor clears the seen errors and answers VSService.getVSInfo with a short inline JSON: one self deck and a rival "Rival One" with uid 2001, and no boss. The battle test sends OnClickBattle on the rival prefab, checks the getVSInfo request parameters, and then only asserts that MainContainer._instance.versusAnimPanel is active in the hierarchy. It clicks the bar, waits 15 seconds in one block, and checks only the ArenaService.battle request before exiting. The fight's content is never looked at, so the test cannot catch a wrong mapping from the answers to the screen.

I want the assertions to read the rendered UI through start.Show. On the versus panel I check RightName showing "Rival One". I split the 15-second wait into 4 seconds and 11 seconds, keeping the same total. At the 4-second point I read playerFightingPanel and look for labelName "Rival One", a card lb_name "Wind Mage", and lb_hp "27", which is the squad's HP after the first blow. After the remaining 11 seconds I expect go_victory inside the result prefab. The hand-written getVSInfo answer in the constructor is too thin for this: it has no cards. So I drop it there and probably supply fuller, matching versus and battle answers elsewhere, so both sides agree on names and cards. The other tests in this class that relied on the inline answer still need a look.

The risky part is timing. The HP value depends on the rounds having gotten past exactly the first blow at the 4-second mark. If the animation pacing changes, that assertion breaks even when the data is right. The victory check also depends on the fight having finished within the total 15 seconds. The request-parameter assertions and the exit path into pvpResultView stay as they are.